Face codes whose part index runs past its list, for example after a list shrinks, currently load a half-built face. Nose, eyebrows or eyes are silently left empty. Such codes should be rejected like malformed ones: the editor shows the default face and the log records a deserialization warning.

Deserialize parses five non-negative integers, and parts[4] serves as both the face index and the variant index. When there are exactly five parts, it builds the face, and each part slot is bounds-checked on its own. An out-of-range index just leaves that slot without a part, and only lips log a warning. So a code like " 1 0 3 0 2" gives a face that is missing eyes instead of being refused. I want to validate all four part indices against their itemManager lists before any face is built. A code that fails this falls into the same rejection path as a bad token, which logs "Warning: Incorrect data for deserialization". I am not going to keep patching slots one by one, because no usable face exists without all four parts.

The old comment about out-of-range slots no longer holds, so it goes. The per-slot checks can stay as harmless guards. In the editor test I would loop over both kinds of bad code, the bad token and the out-of-range part. For each, the editor should show the default face. The warning should appear exactly twice, and no exception or error lines should be logged.